AppProxy still carries request and helper methods that probably nothing calls anymore: fetching the latest mistake subject, zipping and uploading logs, fetching chapter drafts and exam answer info, loading area codes, and a filtered mistake-list overload. They add maintenance weight and confusion about which paths are live. Remove the dead code without changing any behaviour that is still used.

GetLatestMistakeSubject sends every entry of SubjectsDefine.Subjects to the server and builds a MistakeLatestInfo from subjectId and courseCategoryId in "data". On an error code, on a missing "data" field or on an exception, it returns null. It also nulls its local webAPI reference, which does nothing useful because the shared WebAPI.Instance keeps its state. It never notifies the interface, so a caller would have to use the return value. I don't expect any caller to exist, but before deleting it I need to search the project for references, including any reflection or string-based lookups that hotfix code might use. The same search applies to the sibling removals in the other partial-class files: InitZipEntry and DoUploadLog, GetDraftsInChapter, GetExamPaperAnswerInfo, LoadAreaDataAsync, and the filter overload of GetMistakeList.

I'm deleting these outright. Marking them obsolete would leave them compiled and still confusing. GetCustomLog and the other GetMistakeList paths stay where they are. It still needs checking whether MistakeLatestInfo, WebAPI.GetLatestMistakeSubject and draftFileDic become unused after this. The check that matters is that the project builds and the existing mistake, exam and log flows behave the same.